On Mono, our WinForms forms misbehave when a user types in a bound box. When the binding writes the value back, the view model's change notification rewrites that same box under the caret. Numbers shown with a group separator by a "#,##0" format, such as "1.050", cannot be read back, so validation fails and the form won't save. Under .NET neither happens: the box being edited is left alone, and formatted numbers parse. Bound editing should behave the same on Mono, so that the box keeps what the user typed and formatted numbers validate and save.

Today NotificacaoDeAlteracoes gives every view-model property a "{Propriedade}Changed" event because Mono's bindings listen only to those events, not to INotifyPropertyChanged. The handler it builds fires whenever PropertyChanged names that property or carries an empty name. It does not care who caused the change. So when a binding pushes the text of a box into the view model, the setter's Notify raises PropertyChanged. The synthesized event fires at once, and Mono's binding reads the property back and reformats the very box the user is typing in. .NET's binding ignores the notification for the property it is currently writing, and that is the behaviour I want to copy.

To know what is "currently being written", I need to see the write itself. The descriptor's GetProperties and GetProperties(Attribute[]) already come through this custom type descriptor, so I can wrap each PropertyDescriptor. The wrapper forwards each abstract member to the inner descriptor. Its SetValue also records the component and property name in a [ThreadStatic] field for the length of the inner SetValue. The event handler then skips the call when the sender is that same object and the property matches. Bindings probably obtain descriptors through TypeDescriptor, so their writes go through the wrapper. That still deserves a check on the Mono code path.

The alternative of suppressing in the view model's own Notify would touch every view model and would not know who is writing. Keeping it inside the provider confines it to the one place that exists only for Mono.

On edge cases: a setter may itself set another property, or even trigger a write to a second bound object. So I save the previous marker and restore it in a finally rather than clearing it. That way nested writes and exceptions leave the state correct. Only the exact (object, property) pair is silenced. Dependent properties, like a computed quantity, still notify and refresh their boxes. The comparison is by reference on the component, which is what I want. The field is thread-static, so a write on one thread cannot silence events on another.

The second problem is parsing. Mono's binding reads a number back through its type's converter, and DecimalConverter and Int32Converter refuse the group separator a "#,##0" format displays. .NET parses with NumberStyles.Any. I register converters for decimal and int once, in a static constructor, via TypeDescriptor.AddAttributes. For a non-blank string they parse with NumberStyles.Any in the supplied culture, falling back to the current culture. Blank strings and non-string values go to the base converter, so empty-box behaviour stays as it is. Attaching a Parse handler to each Binding instead would mean editing every form. The cost of the global route is that all converter-based decimal and int parsing in the process becomes lenient. I accept that because it matches what .NET bindings already do.

Alongside this, NotifyAll should notify each property by name rather than with an empty name, since the empty name makes lists holding the object reload. A test should enter a consumption value that yields a quantity of 1050. It should assert that the dependent box shows "1.050", that ValidateChildren then returns true, and that the saved record and the report hold 1050.